The app job handlers on the quantum space channel, purging a space's jobs and rerunning a single job, no longer compile against the rest of the server. They refer to names for the purge permission, the timeline submission helper, the purge timeline message and the job run result that other code has moved away from. I want both handlers to build again and behave as before. Purge should still be gated by the purge permission and audited. A rerun should still report the job system's error on failure and record a deployment-tied timeline entry on success.

In the purge handler, the code checks `App_AppJobPermissions.CanPurge`. It then calls `Helpers.SubmitTimelineEntry` with the named arguments `qSpaceId`, `actorUserId` and `eventMessage`, passing `QSpace_App_AppJobs_Purged`. The rerun handler reads `runResult.IsSuccess` and `runResult.ErrMsg` from `RunJob`, uses the same stale argument names, and formats the job id through `((object)req.JobId).ToStringInvariant()`.

Other handlers point to the current shapes. The cancel handler reads `success` and `message` from the job system's result. Elsewhere the timeline messages follow a `user_...` naming, such as `user_cleared_appcache` and `user_rerun_appjob`. So I will use `Purge`, `user_purged_appjobs`, `runResult.success` and `runResult.message`. I will rename the arguments to `quantumSpaceId`, `userId` and `message`.

I could drop the named arguments and pass them by position, as the app cache handler does. I prefer keeping the names, because they make the two ids and the message readable at the call site. For the job id, I will call `req.JobId.ToString()` directly instead of going through the object cast. I still need to check the type of `JobId`. If it is a plain number or a Guid, the text should not depend on culture, but that is worth confirming. The value is stored in the audit entry.

The behaviour must not move. A failed rerun returns `IsSuccess = false` with the job system's message and writes no timeline entry. A successful rerun records `queue` as `service:name`, or the bare name when there is no service, along with `appJob` and the deployment id.

A test should cover four things. Purge is refused without the `Purge` permission. Purge writes a `user_purged_appjobs` entry. A failing `RunJob` surfaces its message and leaves no entry. A successful rerun writes the expected queue label and job id.